The grid's parameter value validator has fallen out of step with the variant model it validates against. The domain variant and array elements no longer come back as the variable variant type the validator expects. The validation outcomes now describe range violations differently. The validator must build against the current model and keep showing the same out-of-range message, with the variant's min and max, for every range violation.

Right now the validator takes containerInfo.DomainVariant as an IVariableVariant directly. For arrays it swaps in arrayRootVariant[0], so every element is checked against the first element's type and limits. It then maps the validation result to a message. Overflow, Underflow and DecimalsLimitExceeded all share the Error_ValueOutOfRange text, formatted with variant.MinValue and variant.MaxValue. The model now hands back a more general type from both DomainVariant and the array indexer. The range outcomes are now OutOfRange, GreaterThanMax and LessThanMin, so this file no longer matches.

I will cast both places to IVariableVariant explicitly, since the rest of the method needs MinValue and MaxValue. That cast throws if the model ever returns a different variant kind. Probably only variable variants reach this editor, but that is worth checking. I will map all three new range outcomes to the existing range message. I have not confirmed whether a decimals-limit outcome still exists or where it now lands, so that needs a look. A test should feed each range outcome, for a scalar and for an array, and check the formatted min and max.